The BlackShop view location expander sometimes fails to pick up the theme name. It stores the working theme in the view location values inside an async void method, so the value can be missing when view lookup runs. The theme name needs to be present as soon as PopulateValues returns.

Right now PopulateValues is declared async void and awaits themeContext.GetWorkingThemeNameAsync() before writing context.Values[THEME_KEY]. The interface PopulateValues implements is synchronous, so the caller goes on as soon as the first incomplete await yields. If the theme lookup does not finish synchronously, the key is written later or not at all, view locations are built without the theme, and any exception cannot be caught by the caller of an async void. The Admin area early return does not touch the theme context and needs no change.

PopulateValues cannot return a Task, so I keep it synchronous, drop async, and block on GetWorkingThemeNameAsync().Result. This is a deliberate sync-over-async trade-off that the interface forces on me. A test should make the theme context finish asynchronously after a short delay, for example with a delayed IThemeContext, and then check that THEME_KEY holds the theme name right after PopulateValues returns.